Several lookup methods on the shared SQLite connection open a data reader, and one of them also creates a command, without guaranteeing either gets released. The readers are closed by hand only on the paths that reach a Close call, and the command in the product lookup by code or name is never disposed. When an exception jumps to the catch block, the reader stays open on the connection, which can block later queries or keep the database locked. Readers and commands should be released on every exit path.

The two lookups that select from TMSet_Table by id already put their SQLiteCommand in a using block, but assign cmdd.ExecuteReader() to datar and depend on explicit datar.Close() calls before returning. The lookup against SPZLAndSPJG, which matches spbm exactly or spmc with LIKE, is worse: it news up an SQLiteCommand with no disposal at all and declares a local reader that is closed by hand on the no-rows path and again before returning v_id. If anything throws between ExecuteReader and those Close calls, control goes to the catch with the reader still open, and it pins the connection held in this.con.

I want disposal to come from the language, not from remembering to close. In the TMSet_Table methods I can wrap the existing datar assignment in a using expression, so I do not have to change how datar is declared. For the SPZLAndSPJG lookup I wrap the command in a braced using, which needs a new closing brace before the catch, and put the reader declaration in a using too. The manual Close calls can stay; closing a reader that will also be disposed does no harm, and the early returns inside the no-rows branch still release everything.

One thing to check: an unbraced using covers only the next statement. The reader's using must enclose the whole HasRows if/else that reads from it. Otherwise the reader is disposed too early or, for the local, goes out of scope. A test should force an exception in the middle of a read and then confirm that a later query on the same connection still works.